The ListBox and Slider change handlers across the GH57 setup pages all do the same thing, but each names its locals differently: item, LB, nameSlider, s, and for the parsed Setup value data, Name, sliderID or p. Some of these names are misleading, such as nameSlider for a ListBox. Give the locals consistent, descriptive names everywhere. Behaviour must not change.

In this page, ListBox_SelectionChanged casts the sender to a ListBox called item. It parses its Name into a Setup value and returns early when commProcess is null or OnConnected is false. It also returns unless SelectedValue, cast to float, equals the stored UIValue. Otherwise it logs and calls UpdateSetupData. Here the Setup local is already called setup, so only item is wrong. The word "item" suggests a ListBoxItem rather than the control itself, which is why listBox reads better. The sibling pages use LB, nameSlider, data, Name and sliderID. Name is especially bad because it shadows the control's Name property in the reader's mind.

I'm choosing listBox, slider and setup on every page so the handlers read identically. That leaves room to unify them later, but I'm not extracting a shared helper now. This is purely a rename. The Enum.Parse-before-check ordering and the float cast stay as they are. Nothing new needs a test, and a build plus a quick UI check will confirm that nothing else changed.